The PDF viewer window's private helper, ProducerLock, makes the section, page and phrase editors read-only and disables sentence editing while the window is open. Its name says nothing about what it locks, which misleads anyone reading the code. It should carry a name that describes its effect, with no change in behavior.

Right now ProducerLock(bool isLock) is private and has exactly two callers. PDFViewer_Loaded calls it with true after LoadDefaultSetting. The closing path calls it with false after FinishPdfEditCommand.ExecuteWithCan(null). Its doc comment already says locking makes the section, page and phrase editors read-only and disables sentence editing, and that the calls are paired in Loaded and Closing. The word "producer" doesn't match any of that. I'm renaming it to EditorLock so the name says what it locks.

Because the method is private, renaming the declaration and both call sites covers every use in this class. I'll search the project for any other textual references, such as reflection or comments, just to be sure. The body, the "LevelLock" section and the doc comment stay as they are, since the comment already describes the editors. Both calls keep their order and arguments. There's no new behavior to test, so a successful build plus opening and closing the viewer, checking that the editors lock and then unlock, is enough.